The data-access methods are hard to read because local names mislead. In this report query, a variable called `sql` holds only the extra date-range and bet-type filter, not a query. The returned DataTable is called `ds`, which reads like a DataSet. Similar confusion exists elsewhere in the DAL: numbered names like `list9` and `totalcountsql11`, one-letter result variables, and redundant casts on results that are already tables. I want these names to say what they hold, so the next person editing the SQL building doesn't misread it. Behaviour and the generated SQL must stay exactly the same.

The method builds one large SQL string in `strSql`. A `switch` picks the branch. In this branch, `st1` and `st3` hold paging and ordering pieces keyed on `PNum` and `LoginID`. A string named `sql` collects the `dtDate` range from `StartTime`/`EndTime` and, when `stypeid` is non-empty, a `BetType` filter. That fragment is appended after `st1` in two places: the subquery over `T_BettingCenter` and the subquery over `T_BettingCenterHistory`. At the end, a `DataTable` named `ds` is filled through `stock.sql_table` and returned.

The trouble is purely in the names. `sql` sits right next to `strSql`, which really is the query. A reader can easily think it is a second statement, or append to the wrong one. The value is a condition that gets spliced into both WHERE clauses, so I'm renaming it `condition`. `ds` conventionally means DataSet, but the value is a DataTable and other methods in this DAL already use `dt` for that. I'll use `dt` here too. I considered going further, for example giving `st1`/`st3` descriptive names or merging the two branches of the `type == "0"` check. Both branches currently produce the same fragment. Changing that would mix a logic question into a naming cleanup. It deserves its own look, so I'm leaving that code's behaviour untouched.

Edge cases are about making sure nothing shifts in the emitted text. The fragment is appended as `" " + condition + ""`, and the next piece begins with `GROUP BY` with no leading space. The fragment ends in `'` or `)`, so the SQL still parses, and I keep the concatenation exactly as it is. Every use of the old name must be renamed, including the `+=` for `BetType` and both append sites. If I miss one, compilation catches it, because `sql` would no longer exist in that scope. Probably no other local called `condition` or `dt` clashes in this method, but I'll check the other switch branches before committing.

The same cleanup applies across the DAL. In the stock-bill methods, `stock.Query(...).Tables[0]` already yields a DataTable, so the `(DataTable)` casts are noise. In the order listing, `totalcountsql11`, `stoetotype` and `list9` become `totalcountsql`, `countDSFilter` (it replaces `#CountDS#`) and `list`. In the 财贸 table setup, `a` becomes `rows`, since it holds the `ExecuteSql` result that is checked against zero. Each of these is local, so nothing outside the methods needs to change.

A test should check that the SQL text handed to `stock.sql_table` is byte-for-byte identical to what it was before. The cases are: `type` of "0" and non-"0", `stypeid` empty and non-empty, and each `PNum` path that sets `st1`/`st3`. The method should still return the filled DataTable. For the other files, the existing behaviour to preserve is the same GoodsNumber values and the same early return when `ExecuteSql` is negative.